The environment manager class is spelled AnaliseEnviromentManager everywhere it is used: the controllers, the views, the startup code, the data context and the tests. "Enviroment" is a misspelling of "Environment". This makes the type hard to find by search, looks careless in a codebase that otherwise reads well, and invites new code to repeat the typo. The class should be spelled correctly everywhere it is referenced. Selecting, copying and resetting environments must behave exactly as they do today.

The selection controller reads and writes the current environment through AnaliseEnviromentManager.Current. Seleciona takes the list from GetAmbientes, remembers AmbienteCorrente, shows the dialog, and writes back either the returned Ambiente or the previous one. The two copy methods set AmbienteCorrente only when the view model is a single Ambiente. They call ResetAmbientes only when the returned array has at least one element. The only problem here is the misspelled type name. The logic is fine and stays as it is.

The spelling of the class name is the cause, so I am renaming the type itself. I am not adding an alias or a forwarding class under the old name. A shim would keep the typo alive and leave two names for one singleton. Since this is a rename, every reference has to move at the same time, or the build breaks. That covers this controller, the environment selection view's DoStart, grid load and copy handler, the program startup, the extractor controller's timer and detail methods, DataContext's default constructor, the matrix panel's CarregaDados, and the UI tests' setup and assertions. The file that declares the class probably needs renaming too. I still need to check for any string-based references, such as reflection, configuration or resources, that a compiler-driven rename would miss.

No behaviour changes, so the existing UI tests are the check. They cover several cases. Cancelling selection keeps "Fazenda Boa Vista" current. Cancelling on a fresh start leaves AmbienteCorrente null. Choosing "Fazenda Santa Rita" updates the current environment and its sectors. Those assertions only need the new name and should pass unchanged otherwise.